Winding systems can be named many ways: WS1, First, HV, H, High, PRI, PS and so on all mean the same value. Code across the firmware and tools picks whichever alias it likes, so it reads inconsistently. Titles and printouts only stay at "Primary"/"Secondary" because of a fragile ordering rule. Each winding system should have one name, used everywhere.

The WS enum declares up to nine aliases per value, such as PRI = Primary, H = Primary and LV = Secondary. A comment warns that member order must not change, because ToString() binary-searches the names sorted by value and only lands on the main name because of its placement. Collapsing the enum to No, Primary, Secondary … Denary gives each value exactly one name, so ToString is unambiguous and no ordering rule has to be kept. The alternative is to keep the aliases and mark them obsolete. That still leaves the ToString hazard, so I drop them.

Every caller that uses an alias then stops compiling and has to move to the canonical name. In this chart code, the tap-changer side getter and the TCRefChanger handler both compare against WS.PRI. They become WS.Primary, which has the same numeric value. The getter keeps mapping anything other than Primary to Secondary. The other callers, using WS1/2/3, H/X and HV/LV, need the same treatment, and whatever else still uses aliases needs a look. A test should check that ToString returns "Primary" and "Secondary" for values 1 and 2.